Message dialogs across the utility pages pick their look inconsistently. Some callers pass an "information" kind for what are really warnings, such as "Attenzione" prompts for non-numeric input or an already-active lottery service. Others pass bare numbers like 0 or 1, or even a button-set value where a message kind is expected. As a result, the same kind of situation appears differently from page to page, and nobody reading a call can tell what the user will see. Every dialog should clearly be either an error or a warning, chosen consistently everywhere.

On the lottery page, each failure path calls CustomMessage.Show with a second argument that says what kind of dialog to draw. The errors pass CustomMessageType.ERROR. The "Attenzione" prompts pass CustomMessageType.INFORMATION: the service already active or not active, no activation date picked in dpAttProg, only digits allowed in the report ranges, no pending receipts to export. In the send flow's RunWorkerCompleted handler, the ea.Error branch passes a literal 0, while the branch right next to it passes CustomMessageType.ERROR for the same "Invio fallito" title.

The other pages are no better. One uses CustomMessageType.Error and CustomMessageType.Info, with different casing from the lottery page. Others pass 0 for "Errore" and 1 for an "ATTENZIONE" dialog. The activation page casts CustomMessageButtons.OK and CustomMessageButtons.OKCancel to int and passes those as the kind. So the parameter is probably just an int, and several unrelated enums and magic numbers are being funnelled into it. What each call actually renders depends on how those values happen to line up, not on what the author meant. Every "Attenzione" prompt is user guidance, not information and not a failure, yet on the lottery page it is flagged as information.

I want two named kinds, CustomMessage.ERROR and CustomMessage.WARNING, defined on CustomMessage itself. Every call site should use one or the other. The obvious alternative is to standardise on CustomMessageType, but it already appears in two spellings. The button enum shows that the parameter accepts any int, so keeping the enum would leave the door open to the same mixing. With the constants next to Show, a caller reads CustomMessage.ERROR at the call and has no reason to reach for another type. The mapping follows the titles. Anything titled "Errore" or "ERRORE" becomes ERROR, including printer-unreachable, programming or deactivation failed, printer error, send failed, and export failed. Anything titled "Attenzione" or "ATTENZIONE" becomes WARNING.

A few cases need care. The 0 and 1 literals probably meant error and warning already, judging from the update flow where 1 goes with "ATTENZIONE" and 0 with "ERRORE". Still, I should check that the values I give ERROR and WARNING match whatever CustomMessage.Show switches on, so that existing numeric behaviour doesn't quietly flip. The "Dato non valido" call that passed OKCancel becomes a plain warning. Whatever OKCancel used to map to, the dialog is now a warning, and I should confirm the caller doesn't rely on a cancel outcome. The calls with the extra description and code arguments keep those arguments; only the kind changes. The Toast.Show success paths stay as they are.

Beyond this page, CustomMessage needs the two constants, and Show must accept them. Every other page that still passes CustomMessageType values, bare numbers or button casts has to move over in the same change, or the inconsistency just relocates. Once no caller is left, it is worth a look whether CustomMessageType is still needed at all. Any INFORMATION-style rendering inside CustomMessage that no caller reaches any more also needs a look.

A test should pin down that Show with ERROR renders the error styling and Show with WARNING renders the warning styling, each with a single acknowledgement. On this page, a non-numeric value in a report range should produce a warning, and an unreachable printer should produce an error. A search for CustomMessageType and for integer literals in the second argument of Show should come back empty.